The partitioned and loaded dataset records expose opaque field names like `bzy`, `bzv`, `bzr`, `cad`, `byz` and `bza`. This makes the UI code that reads the near-critical threshold, the simulation target or the snapshots hard to follow and easy to misuse. These fields should have meaningful names that callers can read.

In this handler, when a dataset is present, the code reads the near-critical maximum in minutes through `dataset.partitioned.bzy.bzv.nearCriticalMax` and converts it to hours for new `SimulationSettings`. The path's names are unclear. From how the values are used elsewhere, `bzy` is the simulated dataset, `bzv` is its simulation parameters (it carries `target` and `nearCriticalMax`), `bzr` is the customized dataset, and `cad` is the timeline (it carries `partitionScheme`). On the loaded dataset, `byz` is the schedule and `bza` is the snapshots. The record fields are being renamed to `simulatedDataset`, `simParams`, `customizedDataset`, `timeline`, `schedule` and `snapshots`. Every C# caller has to follow, or it will not compile.

I only change the member path here. The minutes-to-hours arithmetic and the DatasetModel reconstruction stay as they are. The other call sites need the same rename: `reanalyze`, `elementViews`, the near-critical comparison, the sort-revision call, and probably more in files I still need to check.

The behaviour does not change. A build plus the existing tests should confirm it. A test could also check that the hours value still equals `nearCriticalMax` divided by 60.